The i_Fetch export code is hard to follow because some names do not match what they hold, and there is leftover noise. A region around the temporary path fields is labelled "asd". The rss_master id is kept in a variable called intDone, which reads like a completion flag. The watch output file path is called strArchivePath even though it points at a watch file. There is also a self-assignment in the constructor and a discarded ToString call in the channel loop. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is.

This is a readability pass over the export class in the i_Fetch namespace. At the moment the private fields strLocalPathTemp, strGroupPathTemp and their neighbours sit inside a region named "asd". That label says nothing about what the region holds. I will rename it to "Fields", because the region is just a block of private field declarations.

The constructor first sets this.strAccessPath = strPath and then runs strAccessPath = strAccessPath. The second statement assigns the field to itself and does nothing. It can go without any change in behaviour. Similarly, in the channel loop, after FnAddChannelToSummary there is a bare call to dst.Tables[0].Rows[f][4].ToString() whose result is thrown away. The very next line computes the same value again and passes it to FnEncryptFileName. Row indexing and ToString on a DataRow cell should not have side effects worth keeping, so I can delete that stray call as well.

The main confusion is intDone. The comment above it already says it stays -1 when no rss_master row matches and otherwise holds the master id from column 0. The code then uses it as the rsm_num_id in the rss_detail query. Calling it intDone suggests a boolean-style progress marker, which hides the fact that the id is fed into SQL. I am renaming it intMasterId. All of its uses are inside this method: the declaration, the GetInt32(0) assignment, the != -1 check and the query concatenation. Changing all four keeps the sentinel logic identical. I considered splitting it into a bool plus an id, but that would add state and a second thing to keep in sync. The existing comment already documents the -1 sentinel, so a rename is the smaller and more honest change.

In the watch section, strArchivePath is built from strWatchPathTemp plus the encrypted watch name plus ".ifh". It is then passed to FnCreateWatchArchiveXml and FnSearchWatch. The file lives under the watch folder and holds a single watch's matches, so strWatchPath describes it better. The method name FnCreateWatchArchiveXml still says "Archive". I will leave it alone because renaming it would reach beyond this file. The variable's scope is the loop body inside the try, so there are three uses to update: the declaration and the two call arguments.

I need to check that none of the new names collide with anything already in scope. The enclosing method and class should not already declare an intMasterId or a strWatchPath, and strWatchPathTemp is a different identifier. If the class has a strWatchPath field, the local would shadow it silently. I should search the class before settling on the name. The comments stay accurate after the renames, since they describe behaviour and not the old names.

Behaviour should not change at all, so the useful check is a regression comparison. Run the export on a fixed database and compare the generated summary.xml, the channel .ifh files and the watch .ifh files with the output from before. In particular, a channel with no matching rss_master row should still get no imported articles. A channel that does match should still get its rss_detail articles in pubdate order.